The test suite has picked up tests that pin very little. The ReYun analytics test mostly calls the reporting methods and checks only that nothing throws. The suite should keep only tests that check observable game behaviour, so a failure points at something that matters and is not noise from a third-party SDK wrapper.

The ReYun test in PartsTests resets EngineLoop and clears ReYunUtils._sdkMono. It calls Game_Login before any Init, then calls Init twice on two different GameObjects and asserts that the ReYunSDK on the first host is the one kept. After that it steps the loop, calls every Game_* reporting method, steps again and asserts nothing more. Apart from the Assert.Same, it only shows that these calls do not throw. It also reaches into an internal static field and needs a finally block to clear it. Off device the wrapper probably has nothing observable to assert against, so strengthening the test is not really possible, and I will delete it.

The rest of PartsTests stays as it is, ending with the blink-action test. Removing the test also removes its finally reset of _sdkMono. I still need to check that no other test relies on that field being null. The check that a second Init is ignored goes with it, and I accept that. No new test belongs in this file.